The controller that posts miscellaneous fee receipts to the ledger keeps its running totals and narration text in four fields named with single letters. When reading the cash and non-cash summary paths, it is hard to tell which letter holds an amount, which holds narration, and which belongs to cash versus non-cash posting. That makes the code easy to get wrong when changed. I want these fields to have names that say what they hold, with no change at all to the amounts, narrations, or ledger entries that get posted.

The controller has four instance fields: `p` and `r` are strings that both start as " Miscellaneous Fee : ", and `a` and `i` are doubles that start at zero. A summary comment already says these fields keep their values between commits and that each posting path overwrites them before use. In the single-receipt path, a cancelled receipt commits and returns early. Otherwise `a` takes `feeobj.Amount` and `p` takes a narration built from the receipt number plus the class/section, student or applicant name, depending on `ReceiptTo`. A balanced debit and credit pair is then written with those values.

The cash summary loops over fee ledgers. For each one it resets `a` to 0 and `p` to "MiscellaneousFee : ", adds up the matching cash receipts, and appends each receipt's details. The non-cash path does the same thing per paying account ledger, but with `i` and `r`. The logic works, but the names carry no meaning. A reader has to trace every assignment to learn that `a` and `p` are the amount and narration shared by single and cash posting, and that `i` and `r` are only the non-cash ones. That is the whole problem: readability, not behaviour.

I'll rename them to `strNarration`, `dblAmount`, `dblNonCashAmount` and `strNonCashNarration`. The type prefixes follow the Hungarian style the rest of this code seems to favour. The "NonCash" qualifier keeps the two pairs visibly apart. The code also suggests a larger change: the reset comments show these values are really per-iteration state, so they could become locals inside each loop. I'm not doing that here. The class comment says the values persist between commits, and I'd rather not change scope or lifetime in a change meant to be a pure rename. A rename is easy to review line by line and can't alter what gets posted. Turning them into locals can be a separate, deliberate step.

The edge cases here are about keeping behaviour exactly the same. The initial values stay as they are, " Miscellaneous Fee : " for both strings and 0 for both doubles. The reset strings inside the loops stay "MiscellaneousFee : " and " MiscellaneousFee :", spacing included, even though they differ from the initial values. Every string concatenation keeps the same pieces in the same order. The early return for cancelled receipts still happens before any field is touched, so a cancelled receipt leaves the fields as they were, just as today.

Beyond this file, the fields have no access modifier, so they are private. Nothing outside the class should reference them. If the controller is declared partial somewhere, I should still quickly check other parts for uses of the old names. The build will catch any I miss. I'll rename every read and write consistently, including the debit and credit amounts and the narration on both entries of each pair.

A test should show that posting is unchanged. For a single receipt of each `ReceiptTo` kind, the pair should have equal debit and credit equal to the receipt amount and the same narration text as before. For cash receipts of 500 and 300 on one fee ledger, there should be one pair of 800 with both receipts in the narration. For cheque receipts of 1000 to one bank and 400 to another under the same fee ledger, there should be two separate pairs. Posting two ledgers in a row should show that the per-ledger resets still stop totals from carrying over.